When a caller of GetChannel waits on another thread that is still opening the same cached channel, and that wait runs out, it only logs a warning and then returns the cached channel, which is still not open. Callers should get a clear timeout failure rather than an unusable channel.

Right now a waiting caller in GetChannel blocks on channelOpenedEvent for a fixed 30 seconds. If the event is not signalled in time, it logs the "wait timed out without getting an open channel" warning and then falls through and hands back the cached channel anyway. That channel is still in the middle of opening. The caller only finds the problem later, with a less clear error from whatever call it makes next. The simplest fix is to keep the warning and then throw a TimeoutException at that spot. I am not trying to hand back a fresh channel or retry the open: a retry would just contend with the thread that is still opening. The 30-second wait stays as it is and still ignores openTimeout.

The comment needs fixing too. A timeout is no longer only logged. I also want the comment to say that RemoveEndpoints closes the event, so a waiter in that case throws during the wait instead of ever returning. A test should hold one caller in the open against a listener that accepts the connection and never replies. A second GetChannel call for the same client identifier should then end in TimeoutException and not get the half-open channel. The test has to stop the listener and give the first caller time to finish afterwards.